The handling sweep scenarios are hard to read because several local variables have names that say nothing about what they hold. The cruising speed is called `od`, the neutral settling input is called `push`, the per-step driver readings are `slip0` and `axle0`, and the tick recorded in `Saddle` is called `entered` even though it marks the moment slip leaves the tolerance window. Please rename these so the code says what each value is. The behaviour of the sweep and its results must not change. It is a readability cleanup so the next person tuning handling does not misread the scenarios.

The scenario methods in this sweep class all follow the same pattern. Each one builds a context on flat, unbounded ground and gives the car a starting velocity, usually with wheel spin matched to it. It then steps the simulation 60 times on `CarInput.Neutral` to settle, and then drives it. `Saddle` and `SteadyLateralG` both compute a km/h figure divided by 3.6 and store it in a local named `od`, and so does the method that reports `rearSaturated`. That value is then used for the initial linear velocity and the per-wheel angular velocity (`od / car.RadiusFor`), and in `Saddle` also for a yaw rate of `-od / 12f` and to renormalise the horizontal velocity every tick. It is plainly a speed in metres per second. I can't tell what `od` is meant to stand for, and a reader has to work that out each time.

The settling loops call their neutral input `push`, but nothing is pushed. The car coasts with zero controls. `coast` describes it accurately. In the driver loop, `slip0` and `axle0` are the body slip and front axle travel, both in degrees, read from `DriverPerception` before each step. The trailing zero suggests an "initial" or "previous" value, which is misleading because they are fresh each step. `bodySlipDegrees` and `axleTravelDegrees` carry both the quantity and the unit, and that unit matters because they feed `driver.Steer` alongside `MaximumSteeringAngleDegrees`.

The misleading name that matters most is `entered` in `Saddle`. The condition is that the absolute difference between |slip| and `HandlingSweep.DefaultTargetDegrees` is more than 15 degrees. In other words, it records the first tick where slip falls outside the window around the target, not where it enters it. The method returns that tick times `Dt`, or 99 if it never happens. A reader going by the name would invert the meaning of the metric. `leftWindowTick` says both that slip left the window and that the value counts ticks, not seconds.

I considered going further, for example pulling the repeated "set speed, spin wheels, coast 60 steps" preamble into a helper, or naming the 15-degree tolerance and the 60-step count as constants. The request is a rename with no behaviour change, though. Extracting a helper would touch control flow in several scenarios and make it harder to check that nothing moved. I am keeping this to local renames only. Every expression stays structurally identical, including the `43f / 3.6f` and `50f / 3.6f` values, the `step < 36` handbrake window, and the sentinel `-1` and `99f`.

The edge case is scope. Each rename is a method local or loop local, so nothing outside the method can depend on it. I need to catch every use inside each method, though: the renormalisation inside `Saddle`'s loop, the yaw-rate line, and the return expression. `var speed` in `SteadyLateralG` stays `var` and keeps its float type. `coast` is declared inside each loop body, so reusing that name across methods causes no clashes. Parts of the file I'm not touching may contain more `od` or `push` locals, and I should check for those so the file ends up consistent.

For verification, the sweep outputs should be bit-identical before and after. If there is an existing test or snapshot of the sweep metrics, that is what should pin it down. The saddle time for a given steer value, the steady lateral g, and the rear saturation flag should be unchanged under the fixed `Dt`. A build alone catches any missed reference, since a stale `od` would not compile.